In UIRenewalRewardParent, the loops that walk shop goods lists call each element `itemTemp`. That name is easy to confuse with the nearby `m_lnItemTemp` field and says nothing about what the element is. The loop variables should have names that show they are shop goods entries, so the lookup code is easier to read and maintain.

Two loops run over lists of IBaseData taken from shop goods links. The first walks the list from `hds.m_linkShopGoods.GetLinked()` and compares each `GetIndex()` to `nRewardItem`. When one matches, it records `hds` in `pHdSge` and breaks. The second walks `pList2` and pushes each index into `m_lnItemTemp`. Both name the element `itemTemp`. In the second loop that sits right beside the `m_lnItemTemp` field, so a reader could take one for the other, and "temp" does not say the element is a goods entry.

I'll rename the loop variable to `pGoods` in both places. That name matches the `pGoodsList` source and the `p` prefix used on other locals here. The change is only a rename inside each loop's scope, so the comparison, the break and the list building behave as before. I still need to check that no other local called `pGoods` is in scope at those points. Beyond compiling, no test is needed.